The selection queries on the circuit object have names that say nothing about what they return, so the editing code that moves, rotates, groups and double-clicks symbols is hard to follow. A reader has to look up each call to learn whether it yields components, lines or connectors, or whether it changes the selection first. The comments even refer to these calls by their opaque names. I want these methods, and the circuit's unit field, to have descriptive names everywhere they are used, with no change in behaviour, so the selection-handling code can be read and maintained safely.

In the editor code the circuit object is reached through `_fdac_` and queried through a set of methods with unclear names. `_f330c_` returns selected components, optionally capped by a `max` argument. `_f3307_` returns selected lines and `_f330b_` returns selected connectors. `_f3313_` returns the component list that the move, rotate and flip paths work on. `_f3314_` is called before those paths whenever `testonly` is false. Nearby comments already explain what these do. One says the command opened by `_f3314_` is rolled back if a rotation changed nothing. Another says `_f330c_(2)` appears to stop counting at 2. I take that as a sign that the names are the problem rather than the logic.

The need is readability. I will rename the calls to `GetSelectedComponents`, `GetSelectedLines`, `GetSelectedConnectors`, `GetSelectedTopLevelComponents` and `PropagateGroupSelection`. On the circuit side, `_f3308_` becomes `GetVisibleComponents` and the field `_fecf_` becomes `basic_unit`. I am picking names that match what the bodies and comments describe. The connector query walks components and stops once `max` is found. The line query reaches lines through connectors. The visible query filters on `GraphProps.visible`. For `_f3313_`, the "top level" reading is probably right, because callers prefer it before falling back to the full `GetSelectedComponents()` list for children. Still, I should confirm that in its body before settling on the name. The same goes for `_f3314_`: the comment shows it opens a command, and I should check that it really propagates selection across groups.

I considered adding descriptive wrapper methods and keeping the old names, which would keep the edit smaller. That leaves two names for every query and the opaque one would keep spreading, so a straight rename is better. I also want no change in signatures or semantics. The parameterless overloads keep delegating with -1. The capped calls with `just_check ? 2 : -1` stay as they are. The "anything selected" check keeps asking for at most 1 of each kind.

Because this is a rename, every caller has to move with it. Callers exist in this editor file and in other editor classes: the double-click handler, the terminator setup dialog that passes `circ._fecf_` into `CreatePneuTerminators` and `CreateTerminator`, and the assembler code that passes `_fdac_._fecf_`. There are probably more I have not reached yet, so I will let the compiler find them. I also need to update the comments that quote the old names, so they read "the command opened by PropagateGroupSelection" and "GetSelectedComponents(2)". Anything that refers to these members by string, such as reflection or serialization, still needs a look. A compile would not catch that.

The edge cases are the counting rules the names must not hide. With `max` set to 2, a count other than 1 still means none or several are selected. -1 still means no limit. A line can still be listed once per connector that reports it. After an error, the visible query still returns an empty default-constructed list rather than one bound to `basic_unit`. None of that should move.

A test should pin behaviour, not names. Selecting zero, one and several symbols should give the same counts through the capped queries as before. Moving, rotating and flipping a selection should shift owned symbols only once. A rotation that changes nothing should leave no empty undo entry. Running those paths with `testonly` set should not alter the selection or open a command.